The notifications code no longer builds against the current analytics and consent enums, which the code in this file depends on. Members it refers to, such as the notifications log category and the declined pre-consent value, are probably named differently now. Notification tracking and consent storage must compile and keep working.

Right now the `UserPreConsented` setter maps `false` to `NotificationsConsent.PreConsentDecline`. `NotificationReceived` and `NotificationOpened` log under `LogEnums.Category.Notifications`. The same problem is spread across the project. The fetch-and-publish code uses the same category, the menu logs under `HamburgerMenu`, exception reporting uses `UnhandledException`, and the auth token path uses `Auth`. So I'm moving every caller to the current names: `PreConsentDeclined` and `Category.Notification` here, and the matching names elsewhere. I'm not adding aliases in the shared library. Keeping two names for one category would split the analytics further.

There are two edge cases. Consent is stored in the KeyChain as an int, so I still need to check that the numeric values behind accepted and declined did not shift. Otherwise stored answers would be misread. The tracked category string changes from "Notifications" to "Notification", which dashboards will see as a new category. A test should check two things: setting `UserPreConsented` to false stores the declined value and reads back as false, and received/opened events are tracked under the "Notification" category.